Scenario scripts should be able to pass a spawned monster's level as a named `level` argument when spawning by player, and should be able to wait for the hero or a unit to reach a node without giving a distance every time. Today these calls do not compile. As a result, level scripts have to repeat the distance on every wait call and cannot use the natural argument name for the level.

The Spawn overload that takes a Player enum looks up the PlayerClass. It then works out the wave level with GetMonsterWaveLevel(playerEnum, monsterKind, forceLevel) and passes that as forceLevel to the other overload. The only way to pin a level today is through forceLevel. I will add an optional `level` parameter at the end of the list, so positional callers keep binding as they do now. Its value goes into the same computation as `forceLevel ?? level`. I don't want to rename forceLevel, because existing callers may use it by name. Keeping both means I have to decide which wins when a caller passes both, and I'll let forceLevel win. The existing comment about computing the level once and passing it through still holds, and the checkAllowSpawn default stays false.

WaitForHeroAppearsAt and WaitForUnitAppearsAt both compare a world distance against a required `distance`. Giving that parameter a default of 3f lets scripts omit it. Callers that pass a value behave exactly as before. WaitForUnitAppearsAt still reads the monster before its loop, so it still needs a non-null monster.

A test should check four things. Spawn with only `level` gives the same level as `forceLevel`. With both set, forceLevel is used. With neither set, the computed wave level is unchanged. The wait helpers, called without a distance, finish once the unit is within 3 units of the node.